Comparing two favorite tickets currently ignores traveller categories and addons that appear in only one of them. Two favorites count as matching even when one has an extra traveller category or addon, or is missing one. The comparison should treat favorites as equal only when both hold exactly the same traveller categories and addons, each with equal values. Otherwise distinct favorites get mistaken for duplicates.

Today AllTravellersFoundWithSameValue walks SelectedTravellerCategories. For each entry it scans otherTravellers for the same TravellerCategoryId, returns false on a count mismatch, and breaks at the first hit. If no entry in the other list has that id, nothing happens and the loop moves on. Entries that exist only in otherTravellers are never visited. AllAddonsAreFoundAndWithSameValue has the same shape over TicketAddons and otherAddons, keyed by Id and compared by Value. The result is an intersection-only check, so "subset equals superset" and "disjoint lists equal" both come out true.

I keep the nested loops and add two things: a count comparison up front, and a found flag that returns false when an entry has no partner. Together these cover extras on either side, provided ids are unique within each list. With duplicate ids, two lists of equal length could still pass while holding different sets, because the inner loop always stops at the first match. I'm assuming ids are unique and will check that against where these lists are built. I prefer this to a dictionary rewrite because it keeps the existing structure and doc comments, which only need rewording. Tests should cover: an extra category or addon on either side gives false; the same items in a different order gives true; two empty lists give true; and the same id with a different count or Value gives false.